The panel with the extra date and time options misbehaves in two cases. On a fresh setup where DateFormat, TimeFormat or an exception slot are missing from the registry, opening the panel fails instead of treating them as empty. Hiding the date and applying does not save an empty DateFormat, so the hidden state probably does not come back on reopen. Both cases should save cleanly and load back correctly.

Loading casts Key.GetValue("TimeFormat") and Key.GetValue("DateFormat") to string and calls Trim and StartsWith on the result. When the value is absent, that result is null and the call throws. The exception slots have the same gap: GetRegistryStringValue can return nothing for a missing ExceptionEXE slot, and that null goes straight into arrExceptionVal. I give GetValue an empty-string default and map a null slot to string.Empty. That is smaller than creating default values at startup, and it keeps a missing value and an empty value the same. On save, setOffset always adds offset padding. So a hidden date, or an empty format, comes out as spaces instead of "". I return early from setOffset when the matching Hide box is checked or the format text is empty, which keeps the value SetRegistryStringValue already wrote.

Two tests should cover this. First, check chkHideDate and apply. DateFormat should be exactly "", and TimeFormat should still carry its padding as "H':'mm ". After reopening, chkHideDate should be checked and chkHideTime unchecked. Second, delete DateFormat, TimeFormat and ExceptionEXE3, then open the panel and pick slot 3. txtException should be empty. After apply, ExceptionEXE3 should be saved as "" and DateFormat as "dddd','d MMMM".